When a schedule creates a new tracing session from a start coordinate, the new session's data files do not end up beside the schedule's csv-file in its group folder. The session data file is also not written, and the start point is not recorded in the tracer data. The new session should be self-contained and located with its schedule, so it can be reopened and continued correctly.

Right now the scheduling code closes the current session, calls MainWindow.Object.SetSession with only the session, clears the shorelines, adds the single start shoreline and saves it. It then forces ClassShorelineTracerData.IsModified to true so that ClassShorelineTracerData.Save writes something. Because SetSession gets no folder, the session's files probably land in the default location rather than the schedule's group folder. The start coordinate is only in the shoreline file and never in the tracer data. ClassData is never saved for the new session. I will pass the folder into SetSession, which means checking that SetSession accepts it.

Rather than setting IsModified by hand, I will call ClassShorelineTracerData.SetStartPoint with coordinate.lat and coordinate.lon, with no angle yet. It should set the modified flag itself, which I need to confirm. Inside the same try, I will set ClassData.IsModified and await ClassData.Save(ClassSession.GetSessionDataFile()), so a failure is only logged and the csv is still added to the schedule. A test should check that the session files sit next to the csv-file, that the start point is saved without an angle, and that the session data file exists.